The PostgreSQL and Redshift parser sources are messy. Their partial classes are split between several namespaces or declared in none at all. Many files also carry using directives and aliases that point at namespaces the parser does not need, some of which may no longer exist. Everything should sit consistently under the PgSql language-service namespace with only the imports it really uses. That way the parser builds cleanly and stays easy to maintain.

This file opens with a long block of imports. Some alias language-service types: AntlrService, ServiceResolvers, ObjectResolvers, Enums and HoverInfoBuilder. Others pull in namespaces such as PlsqlLanguageInsight, ProceduralLanguageCommon with its Intellisense subnamespaces, LanguageService.DictionaryItems, ExecutionInformation and SqlComplete.Formatting. ProceduralLanguageCommon.Intellisense is imported twice. As far as I can tell, the parser code here relies only on Antlr.Runtime, Antlr.Runtime.Tree, DeclarationRepository, LanguageService, LanguageService.PgSql, SqlComplete, System, the Hashtable alias and the SourceChangedException alias. The rest is probably dead weight, and it couples the file to assemblies it does not need. I'll keep the #pragma warning disable 168 as it is.

The same cleanup is happening across the other PgSql, PlPgSql and RedShift parser files. Partial classes there that currently sit in no namespace, or in Redshift, PostgreSql, PlPgSqlGrammar or DevartParsers, all move to Devart.SytaTor.LanguageService.PgSql. I'm pruning imports instead of adding a global using or suppressing warnings because I want each file to state its real dependencies. I still need to check whether anything in this file quietly depends on one of the removed aliases, for example a HoverInfoBuilder or Enums reference further down. I also need to check whether extension methods come only from a dropped namespace. The test here is a clean build of the project with no missing-type errors, and the parser's existing test suite should still parse the same inputs with the same results.